On the switch order screen, the DP account dropdown lists every enabled account held at the chosen depository participant, including accounts that belong to other clients. For non-resident clients, the first match by residency status is preselected. For other clients, an account flagged as default is preselected. Either way, the preselected account can be someone else's, and an order could then go through on the wrong demat account. The dropdown should list only the accounts of the client entered on the form, keeping the existing status, residency and default-account rules. The other order entry screens that fill this dropdown need the same correction.

Both branches that fill the DP account list query ENTITY_DP_DETAILS by DP code, which is resolved from DM_DP_NAME in DP_MASTER, and by EDD_AC_STATUS = 'E'. The non-resident branch also matches EDD_RES_STATUS against the value that decodeSettlementtype gives for the settlement type, and preselects the first row. The other branch reads EDD_DEFAULT_AC as well, to choose which account to preselect. Neither query restricts the rows to an entity. Any client using the same DP therefore contributes rows. That is the whole cause: the entity column is missing from the WHERE clause.

I'll add EDD_EM_ENTITY_ID to both queries and match it against the trimmed client id from txtClientId. The obvious option is to concatenate the value into the string, the same way the DP name is inserted with its quotes doubled. Instead I'll pass it as a @ClientId parameter. That means moving from CommonDatabaseQueryMasters, which takes only the SQL text, to gobjSqlLiteDB.ExecuteReaderMasters, which takes a query label, the SQL and an object array by ref. I'll label the two calls frmSwitchOrder_DPAccountsNR and frmSwitchOrder_DPAccounts so they can be told apart. I'll leave the DP name and residency parts of the query as they are. The new call returns a DataTable directly, so the cast goes away. The existing null and row-count checks still guard the loops.

The same unfiltered query appears in the MF order entry, MF order entry via the TCP path, and SIP/SWP order entry screens. Those need the identical change, each with its own label. Edge cases: if the client id is blank or unknown, the dropdown comes up empty rather than showing strangers' accounts. If a client has no account flagged as default, the existing first-row fallback still applies, but only among that client's own rows.

A test should set up two clients sharing a DP. For each client it should check that the list holds only their own enabled accounts. For a non-resident client it should check that the residency filter still narrows the list. For a normal client it should check that the account preselected as default is that client's own, not another client's.